Importing period replacements from a daily file still writes them into the old flat, per-date replacement store and goes through the generic stub-and-daily-data path. The replacement model now hangs each replacement on a teacher absence of the calendar. The import must clear and rewrite, on the imported dates, the replacements attached to those absences, doing ordinary and duplicate replacements separately. Each duplicate must point to the stored replacement it copies. Loads and counts arrive in hundredths. Without this, imported replacements do not show up against absences, and duplicates lose the link to their original.

Today `ProcessTeacherReplacements` opens a context and, for each imported date, deletes `DO_Replacements` rows for the calendar. It matches the duplicate flag exactly, with null for ordinary rows and true for duplicates, and commits. It then collects the file's `Replacements` per date, calls `DailyOrganiserDate.GenerateReplacementStubs` for those dates, and for each date that has a list hands `importDate.TeacherReplacementAbsences(duplicates)` to `TeacherReplacement.AddDailyData`. All of this targets a store keyed only by calendar and date. It does not reach the teacher absences that replacements now belong to, so the rows end up in the wrong place.

I want the whole job done in one context against the absence model. I load the calendar's `DO_TeacherAbsences` for the distinct imported dates. I load every replacement attached to them, and remove only those whose `DuplicateTeacherReplacementID.HasValue` equals the `duplicates` flag. Then, for each date that carries `PeriodReplacements`, I add one row per matching item. The row is attached to the absence with the same date, the item's `ReferenceTeacherCode` and its `TimeframeOrderNo`. Loads, initial load, count and in-lieu are divided by 100, and the created and edited stamps are set. A single `SaveChangesAsync` ends it. I could keep the stub-then-`AddDailyData` route, but that path is shaped around the old per-date table. Resolving the absence directly is simpler and keeps delete and insert in one save.

An item with no matching absence is skipped, the same way room replacements without an availability are skipped. I can't invent an absence here. A duplicate finds its original in the file through `DuplicateReplacementID` matched against `MyGuid`. I then look for the stored row with the original's absence, replacement teacher code and group row. I search the `existing` list loaded before removal. In the duplicate pass the ordinary rows are not removed, so the original must already be saved. The ordinary pass therefore has to run and commit first, and I need to check that the caller calls the two passes in that order. If the original or its stored row is not found, the duplicate is still stored, with no link.

On dates, the old delete cast `a.Date` to int before converting from OADate, but the later steps did not. I now convert once and take `.Date` everywhere, so delete and insert agree. A date without `PeriodReplacements` still has its replacements of the current kind cleared, as the old code did by continuing after the delete. I should confirm that the `dates.Contains(a.Date.Date)` filter translates in the query provider.

Elsewhere, `Daily_Date` needs `PeriodReplacements`, and the `PeriodReplacement` type needs the fields I read. That includes `ReferenceTeacherCode`, `TimeframeOrderNo`, `ClassGroupRowID`, `MyGuid` and `DuplicateReplacementID`. The stub-row form for replacements belongs with the foreign-key handling the summary points to. `GenerateReplacementStubs`, `AddDailyData` for this case, and `TeacherReplacementAbsences` may be left unused, which needs a look.

Tests should pin several behaviours. Re-importing ordinary replacements replaces only ordinary rows on the imported dates and leaves duplicates alone, and the reverse holds. Items without an absence are dropped. A load of 150 is stored as 1.5. A duplicate is linked to the stored row of its original, and not to another replacement under the same absence.